The on-device flight search test fails when tapping "Buy tickets" for British Airways opens the travel API's direct booking page rather than the partner deep link or the web search fallback. The test should accept that booking link too, without dropping the existing forms.

After tapping "Buy tickets" on the second item of resultGroupByAirline_list and confirming, the test requires exactly one opened URL. It must match an anchored alternation with two options. One is the partner deep link whose flightsId starts with BA304-. The other is the search fallback for "British Airways Plc", which is also anchored at the end with $. When the app builds its booking link from the travel API, it produces a different URL: a book path for the carrier code BA with a flights query starting with the BA304 identifier and a dot. Nothing in the current pattern matches that, so the assertion fails even though the app behaves correctly.

I am adding a third alternative rather than replacing the others. Which URL gets opened probably depends on the backend data the search returns, so all three stay valid. The new option goes inside the same ^(...) group, so it is anchored at the start like the deep-link option. I escape the literal dots and the question mark, and I require "BA304." so a different flight number cannot match by accident. Assert.Single and the empty crash check stay as they are.